In a game against the computer, nothing takes player 1's turns. When the hand passes to the computer's side, the game stalls. The computer should move by itself at the strength of the player's chosen level and then give the turn back to the person. Without this, single-player, level progression and the tutorial cannot be played.

Right now MachinePlayer holds a per-level move routine for each level, nextPlay0 through nextPlay4, plus a level field. Nothing calls any of them when GameManager.instance.machinepaying is set and hand is 1, so the game just waits. The simplest fix is to drive this from MachinePlayer's own Update. Each frame it checks whether it is the machine's turn, picks the routine for the current level, and sets hand to 2. Level 1 and any level it does not expect fall back to nextPlay0. The alternative is hooking every place where the human's move ends, and that is more scattered.

The guard matters. It must not play while scriptbutton.isPaused is set, after testover is 1, while the rules or tip panel is showing (astuceDisplay), or once isGameOver is set. Otherwise the machine would move under the tutorial screens or after the game ends. I should probably check that the level field here matches PlayerManager's level. A test should play a full level-1 game to the end, assert hand is always 2 on the person's turn, and check that NextLevel advances the level. A second test should cover the tutorial starting a game against the computer.